The parser that checks power-management flags loops over each "|"-separated part under a loop variable named `p0`. The name is unclear and gets in the way when reading the method. I want it renamed to something descriptive, with behaviour exactly unchanged, as part of a wider naming cleanup.

The method walks every line and splits it on '|'. For each piece it finds the first '='. It skips the piece when there is no '=' or the key is empty, because the index check is `eq <= 0`. It then trims the key and value. Keys other than AllowTurnOff, DeviceSleep and SelectiveSuspend are ignored. It returns true as soon as one of those keys has an enabled-looking value: "Enabled" or "True" matched case-insensitively, "1", "启用" or "已启用". The loop variable `p0` says nothing about what it holds. Since the collection is `parts`, I'll call it `part`. That reads naturally and fits the other renames going on, such as `aSeverity` and `channelGroupCounts`.

This is a pure rename inside one loop, so only the four uses of the variable change. The comparisons, the Substring bounds and the accepted values stay as they are. Existing tests for this parser, if there are any, should still pass unchanged. Worth pinning down: "=Enabled" is skipped, "DeviceSleep= enabled " returns true, and unrelated keys with "1" return false.